The main window sends and handles WM_COMMUNICATION messages (wParam) under its own names such as the TCP start, restart, read-RT-data, window-connect and close messages. The message enum has no members under those names, so that code cannot refer to them. The enum should provide those names, each meaning the same value as the existing message it stands for.

The enum in the PridaLix namespace defines the wire messages under names like msgStart, msgReStart, msgGetRtData, msgHwnd, msgexit, msgGetChlInfoResp and msgGetCurrStepIDResp. The main window uses a different vocabulary for the same wParam codes. It probably uses names like Msg_TCP_StartRes, Msg_WinConnect and Msg_WindowClose. Those names have no definitions, so the two sides don't line up. I could rename the existing members, but other code probably depends on the msg* names. So I'll add aliases that point at the existing members instead of copying literal numbers. That way each pair can never drift apart. A short doc comment will say why the aliases exist.

Because several enum names now share one value, Enum.ToString and switch statements need care. ToString returns only one of the names for a shared value, and two case labels with the same value won't compile. Any switch over these messages still needs a look. The main window's send and handle paths must use the new names. A test should confirm that each alias equals its intended msg* value.